Several methods in Module1, plus a helper in the ATL namespace, are cluttered with casts that do nothing. Values that already have the target type get converted to bool, or to a pointer of the same type, again. This noise makes the code harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

Right now the two code paths that call ilj pass OldValue through a (bool) cast. The lock helpers that set entered and exited wrap their returns in (bool)(…). BeginInitialization returns (bool)(HasStoredHandle()). In another file, ReleaseNativeState casts its NativeHandle* argument to nint and back to NativeHandle* before handing it to Module1.ncn. Each of these is an identity conversion. entered and exited are bools. BeginInitialization is declared bool, so HasStoredHandle probably returns bool as well. The pointer round-trip goes back to the same type. None of the casts changes a value. They only hide what the code means.

I'll drop only the casts. I'll leave the surrounding logic alone, including the (CAbstractClient*)(nint)self casts, because those really do change the type. The one thing to check is OldValue. If it isn't already bool, removing the cast could fail to compile, or it could pick a different ilj overload. So I need to confirm its declared type and the ilj signature. A build with no new errors, plus existing tests for lock enter/exit and initialization returning the same results, should show that behaviour is unchanged.